The job tests cover the menu, the golem counter and the haste button's cooldown, but nothing pins down what the spells actually do. Summoning golems and dragons, the explosion, raising the undead and haste can all change without any test failing. I want tests that check each spell's chaos cost and the cap on how many golems and dragons can exist. They should also check which humans the explosion and the undead spell affect, what each one leaves behind, and that haste speeds the player up and blocks other spells for five seconds.

The test class drives the game through Game.Do commands such as "wait", "click" and "press", and it reads state through helpers like Find, Text and Usable. One existing test puts extra golems in the level by looking up the "Golem" prefab in Engine.objects and calling Object.Instantiate twice at the origin. The new tests need to put knights and villagers at exact positions and to fill the scene with golems, so that lookup and instantiate pattern would be repeated many times. I plan to pull it into a small static helper that takes a prefab name and an x and z, places the clone at y zero with no rotation, and returns it. Then I will switch the existing golem test to use it, which does not change what that test checks.

For summons I plan to start with Play (testing: true) and wait 2.1 seconds first, probably so the starting chaos and any initial lock have settled. I then read s_chaosBar.chaos, click GolemButton and expect the value to drop by 20.02. I read the extra 0.02 as the normal drain during the step and not as part of the price, so I compare to two decimal places and do not demand an exact match. The new golem should appear close to the SummonPosition object, within 0.1. Then I add nine more golems by hand so there are ten, press Z to top up chaos, and click again. The cost should be only the drain, and the counter should stay at "10". I expect the dragon to work the same way with a limit of one, and I check that by counting Monster-tagged objects named "Dragon(Clone)".

For the explosion I spawn a Knight 5 units from the origin and a Villager 15 units away. After the click, the near one should be destroyed and the far one should remain. No RisingSkeleton should appear, because the explosion gives no undead reward. Chaos should drop by 15 plus the drain, and the ExplosionFX clone should sit exactly at the player's position. I use Unity's overloaded null check on the returned references to test for destruction, because that is reliable even though the C# object still exists.

The undead test uses the same near and far layout with villagers. The near human should disappear, chaos should drop by 10, and a RisingSkeleton should appear exactly where the human stood. The real Skeleton should only appear after a short delay, so I check that it is absent right after the click and present after 0.3 seconds. That places the delay between zero and 0.3 without making the test depend on the exact value.

For haste I read s_playerMove.moveSpeed on the player. It should be 9 right after the click. During that time an explosion click should do nothing: the villager survives and only the drain is charged. After 4.9 seconds the speed is still 9, and after another 0.2 seconds it is back to 6. That puts the five-second boundary in the window without being exact about the frame.

Edge cases I care about include the drain making chaos comparisons fragile, which the two-decimal tolerance handles. Another is where summons and humans are placed. The extra golems go at z -3, and the far humans sit well outside what I expect the spell range to be. The third is that the Z presses must give enough chaos, so a failure shows the limit working and not a lack of chaos. No game code needs to change for this; these tests only fix the current behaviour in place.